In the customer sync form, and likewise in the product sync form, ticking a row while a sync is already running makes that row show as synced ("OnCrm", "همگام‌شده") when the sync finishes. That row was never part of the batch that was sent, so the grid claims a customer or product is on the CRM when it may not be. After a sync, only the rows that were actually sent, and confirmed where needed, should be marked as synced. Rows ticked during the run should stay unsynced.

When the CRM call returns, the completion handler in FrmSyncCustomers walks `_rows` and marks every row where `r.Selected` is true and, when the status isn't "completed", whose code is in the fetched lookup set. `Selected` is read at completion time, not when the batch was built. The grid stays interactive while the await is pending, so a row ticked mid-sync passes the filter and gets `OnCrm = true` even though it was never in `batch`. FrmSyncProducts has the same loop and the same flaw.

The fix is to filter on what was sent, not on the current tick state. I'll build a `HashSet<Account>` from `batch` and keep a row only if `_byCode[r.Code]` is in that set, still combined with the existing `onCrm` check. I could snapshot the selected rows before the await instead, but `batch` already is the record of what went out, so keying on it avoids a second, possibly drifting, list. This relies on `_byCode` holding the same instances that went into `batch`, which I'll confirm. Products get the same change with `HashSet<Product>`.

The test inserts a fresh person so there is a row guaranteed not to be on the CRM. It loads, ticks a different row, starts the sync, ticks the new row while the sync runs, waits for `btnSync` to re-enable, and asserts the late row's `OnCrm` is still false. Because the test reads `_rows` items by reflection through TypeDescriptor, it doesn't depend on the row type being public.